The shared WinForms config base class and the apps built on it carry misspelled public names: the bottom tool strip is called "Botton", the display-style setter says "Disply", and the device config type says "Congif". The names should be spelled correctly everywhere so the code reads cleanly and new code doesn't copy the typos.

In this RS232 form, the constructor sets the font size to 10 on BottonToolStrip, a protected field inherited from FormConfigBase. It also calls SetToolStripDisplyStyle to switch the top strip buttons that have an image to image-only. Both names are typos in the base class. Fixing them only there would break every derived form, this one and the USB app included. So the base field, its initialization, layout calls and designer comment, the method and every call site all get renamed together. The control's Name string "bottonToolStrip" becomes "bottomToolStrip" too.

I'm renaming outright rather than leaving obsolete aliases, because these are internal apps and a compile error is the clearest way to find every stale use. Anything that looks the control up by its Name string would still fail quietly, so I need to search for that string too. The DPPCongifAdv type rename belongs to the same cleanup. There is no behaviour change to test beyond a clean build and the forms still showing both strips.